The quest manager's code is hard to follow because its local names and parameters mislead. When loading quests from a save, the list is called `questData` while each single quest is called `quests`. The obstacle and collect report methods take a parameter just called `dictionary` and build a lookup string called `hash`, or `q_hash`, although nothing is hashed. A throwaway temporary is also used when generating the level quest. Please rename these so each name says what it holds. Behaviour must not change, so that saves, progress and reports keep working exactly as they do today.

The quest manager has three kinds of confusing naming. `GenerateNewLevelQuest` fetches a random library item, builds a `QuestData` into a local `qData`, and then assigns that local to `currentLevelQuest`. `LoadFromSave` builds a `List<QuestData>` named `questData`. Inside the loop it first declares `QuestData quests = null`, then reassigns it from `QuestData.CreateQuestData(item)`, sets `value` from "progressValue" and `isCompleted` from "isCompleted", and adds it to the list. The singular and plural names are swapped, and the `= null` line does nothing. `ReportObstacleQuest` and `ReportCollectQuest` take a `Dictionary<string, int>` named `dictionary`. They build a string they call `hash` by concatenating quest fields, and then look it up in that dictionary. For the collect quest the string is the item name, plus the boost ID when the item is `boost`. The per-quest loop in the collect method uses yet another name, `q_hash`.

Nothing here is broken at runtime. The cost is for readers. Someone reading `quests.value = ...` reasonably expects a collection, and "hash" suggests some hashing step that does not exist. The string is simply a composite lookup key into a table of counts. So this is a naming cleanup and nothing more.

For the names, I'll make the list in `LoadFromSave` `quests` and the per-item variable `questData`, declared and initialised in one statement from `CreateQuestData`. The parameters become `actionCounts` for obstacle reports and `collectCounts` for collect reports, because those dictionaries map a key to a count. The lookup string becomes `key` in both methods, and `questKey` in the collect loop, where it is a fresh local for each quest. In `GenerateNewLevelQuest` I'll assign the result of `CreateQuestData` straight to `currentLevelQuest`. I considered a bigger cleanup, such as pulling the key-building into a shared helper since the same concatenation appears more than once. I'm keeping this to renames so the change is trivially reviewable as behaviour-preserving.

I need to be careful not to alter any logic while renaming. The concatenation order must stay the same: `obstacleType` + `action` + `obstacleID` for obstacles, and item plus `boostID` only for boosts in collect quests. The keys must still match whatever the caller puts in the dictionary. I'll keep `key` initialised to `string.Empty` at the top of both report methods, as it is now. In the obstacle method, the level quest sets its value from the count, while the per-quest loop increments `quest.value`. That difference stays exactly as it is.

Renaming a public method's parameter is invisible to positional callers. It would break any caller that passes the argument by name, such as `dictionary:`. I probably won't find any, but I'll search the project for callers of `ReportObstacleQuest` and `ReportCollectQuest` to confirm. The method signatures and types stay otherwise identical, so no other file should need edits. Serialised field names are untouched, because only locals and parameters change.

A test should pin down that behaviour is unchanged. Loading a saved token array with known ids, "progressValue" and "isCompleted" should yield `currentDailyQuests` with matching values in the same order. Reporting a dictionary that contains the expected composite key should update the level quest's value to the dictionary count and increment matching daily quests. A boost collect quest should match only when the key includes the boost ID. Running these before and after the rename and getting identical results is the check I want.